Saving a receipt fails when the per-terminal cart table has a name that is not a plain SQL identifier, for example one containing a hyphen or starting with a digit. The cart's items must copy into st_racuni whatever the table is called, or the sale is lost.

When a receipt is stored, one insert-select copies every cart row into st_racuni. It does this through a table whose name korpa() returns, and that name goes straight into the FROM clause. The name probably comes from the terminal or server name, like the serverName tables elsewhere. If it holds a hyphen, a space or a leading digit, SQLite reads it as an expression or a syntax error, and the copy fails. The rounding of ukupno into the net and tax amounts, and the :id parameter, do not need to change.

I am wrapping the name in single quotes, because the cart code now does the same for every drop table, select and insert on serverName. SQLite takes a quoted string in table position as an identifier. Double quotes or brackets would also work, but one style across all the sites keeps creation, reads and drops matched. A name that itself contains an apostrophe would still break the statement. The other places in the project that call korpa() still need the same check. A test should build a cart table with a hyphenated name, save a receipt, and confirm st_racuni gets every row with the right net and tax amounts.